Many formation classes pass a bare -1 to their base constructors to mean "not tied to any minimum level". The intent is invisible at each call site and easy to mistype or misread. We want that sentinel expressed by one readable, shared name wherever fixed formations are built.

Right now HorizontalDebrisSwarmFromRightFormation and HorizontalDebrisSwarmFromLeftFormation call the HorizontalDebrisSwarmFormationBase constructor with -1 as the first argument, alongside a DebrisSwarmFormationConfiguration. The same literal appears across the repeller, bomber, kamikaze, text and spacecraft formations. One doc comment even has to explain that "a minimum level of -1 is passed to the base". The value works, but the meaning lives only in convention. I'll introduce FormationHelpers.NoLevel and use it at every one of these call sites, so the sentinel is defined once and reads as intent.

I prefer a named constant over an optional default parameter on the base. A default would hide the choice entirely and change the base signatures across several hierarchies. The constant must keep the value -1 so behaviour stays the same. Any code that compares against -1 directly should probably be checked and switched to the constant too. A small test can assert that NoLevel is -1 and that these formations report it as their level.